In the document generation code, `GetLocalAttributList` names its data reader `reader2`, which suggests a first reader that does not exist. Other code there has similar leftover names, such as `array` and `fieldname2`. The names should say what each thing is, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same query, the same columns read, and the same dictionary returned.

`GetLocalAttributList` runs one query that joins `STAMM_ATTRDEF` with `STAMM_ATTRDEFDICTIONARY`. It wraps the resulting DataSet in a `NullableDataReader` and, for each row, reads NAME, DATTYP, SPRACHE and objtext to fill the dictionary. There is only one reader in this method, so the "2" in `reader2` is noise that makes a reader wonder where the first one is. I'll rename it to `reader` everywhere it is used inside the using block: the `Read()` loop, the `GetNullableString` calls and the two indexer accesses.

This is a pure rename. I am not touching the SQL, the column lookups (including the lowercase "objtext") or the DBNull handling. The using scope stays the same, so disposal is unchanged. The same cleanup applies to the catalogue-id substitution code, where `array` becomes `keyParts` and `fieldname2` becomes `subFieldName`. The compiler should catch any missed reference. No new test is needed. Existing tests of attribute-list building and proposal/project substitution should still pass without changes, which confirms that behaviour is the same.